When slow motion is activated in the in-game menu, each stage of the slowdown is started again on every frame for as long as the slow-motion flag stays set. Many copies of the same stage end up running at once, and the number grows with frame rate. Each stage should start exactly once per activation, in order, while everything else about the feature stays as it is. A later activation should run the full sequence again from the first stage.

Right now Update checks slow and calls StartCoroutine("slowss") every frame. Once slo1done is set it also starts slows2 every frame, and the same pattern continues down the nesting through slows5. The doc comment excuses this by saying the steps only set flags and toggle images, so overlapping copies land in the same state. In practice this means dozens of coroutines stacking up per second, and the final state depends on the coroutine bodies staying idempotent. I'd rather not rely on that.

I'll add a private int, slowstep, that records the last stage started. Each call is guarded by the value of the previous stage (0 for slowss, up to 4 for slows5) and bumps the counter before starting, so a stage fires once and only after its predecessor's done flag. I keep the existing nesting on slo1done…slo4done, so the order and the roughly one-second spacing are unchanged. When slow is false I reset slowstep to 0 so the next activation runs the sequence from the start. Whether the slo*done flags are cleared elsewhere between activations still needs a look. If they stay set, a reactivation would start all the stages in the same frame instead of waiting. timings gets the same every-frame start, but I'm leaving it alone here and updating the comment to say so. A test should pin down that each slow coroutine starts exactly once per activation, in order, and that toggling slow off and on restarts from slowss.